The average load factor label ("Ø LF") in the Batcom chart form divides discharged by charged ampere-hours, but it decides whether to show "-" by checking the discharged amount. When nothing was charged, it divides by zero and shows a meaningless value. It should show "-" whenever charged Ah is zero.

Right now avLFLabel is built from dischargedAh / chargedAh, and the guard tests dischargedAh != 0. That guard protects the wrong operand. If chargedAh is 0 and dischargedAh is not, the division runs anyway. Assuming these are doubles, the result is Infinity (positive or negative), and the label prints that garbage. The opposite case is also wrong: discharged at 0 with a nonzero charged amount is a valid factor of 0.00, yet the label shows "-". The guard should test the divisor, chargedAh, so that it matches what the division actually needs. I also want the comment to say that.

The formatting ("#,##0.00") and the "-" placeholder stay as they are. A test should feed chargedAh = 0 with a positive dischargedAh and expect "Ø LF = -". It should also feed dischargedAh = 0 with a positive chargedAh and expect 0.00. The two sums come from elsewhere in the form, so I should check whether they can be tiny nonzero values rather than exactly 0.